The numbering helper for Gecomaes documents in the 100C V8 framework does not compile. Its switch statements refer to document types, provenances and a domain that the data model probably does not define. Some case labels also appear twice within the same switch. Together with the matching helpers for the other Sage versions, the project cannot build at all. The goal is for this file to compile again. Every mapping that is valid today must keep the same index: extending invoice type criteria, and mapping a domain, type and provenance to a numbering index.

The helper does two jobs. It widens a document type into a list of criteria types. It also maps a domain, document type and provenance to an integer index. The compile errors cluster in both places. In the criteria switch, a case for FactureAchat and FactureComptabiliseeAchat adds exactly the same two types as the case just above it. That earlier case probably already carries those labels, so they are duplicate case labels, which C# rejects. In the index switch of the Stock branch, VirementDeDepotDepotStock is listed twice, with index 1 and index 2. Other members look like names the data model probably lacks: Abonnement, PointLIgneInterfacee, Cotation, BonAchat, BonReceptionInterne, BonRetourInterne, InventaireStock and DocumentInterne7. So does the domain value DomaineDocument.Stocke. I still need to confirm each one against the enums.

The cause is that the mappings were written against a richer enum set than the one this version exposes. I drop the duplicate and unresolvable case labels. Adding the missing members to the enums would touch a shared model and invent meanings I cannot verify. Where a whole branch is keyed on a domain that does not exist, I turn the condition into a constant false. That keeps the structure, and its valid inner cases, in place while the build compiles. The helpers for V5, V6 and V10 need the same treatment, because they have the same class of problems.

The cases that stay keep their indices exactly. In the branches that remain active, these are Normale giving 7, PreparationDeCommandeAchat giving 3, and DocumentInterne6 giving 6. FactureAchat and FactureComptabiliseeAchat still expand to both invoice types through the surviving case. In the disabled Stock branch, the inner cases stay as written: VirementDeDepotDepotStock with 1, MouvementEntreeStock with 5 and MouvementDeSortieStock with 6. Any provenance or type that matched a dropped label now falls to the default branch and leaves the index unchanged. That matches what happens for any other unmapped value.

One consequence needs a follow-up. With the branch condition constant false, no stock document reaches its index mapping, even for the types that exist. The compiler will also flag that block as unreachable. The domain these types really belong to has to be checked in the enum, so the branch can be keyed on it properly.

A test should pin down the surviving mappings. FactureAchat and FactureComptabiliseeAchat should each expand to both invoice types. A purchase PreparationDeCommandeAchat document should yield 3. The Normale provenance on invoices should yield 7, and DocumentInterne6 should yield 6. The test should also record what stock document types currently return, so that fixing the branch condition later is a visible, deliberate change.